The code that splits a response's parameter string on commas mishandles nested parentheses. When an argument contains its own parenthesised call or group, the grouped parameter ends too early and leaves fragments behind. Nested parentheses should stay together as one entry, so parsing stays correct.

Right now the loop over `split` starts a group whenever a piece contains "(", and it closes the group as soon as any later piece ends with ")". With nesting, an inner ")" at the end of a piece ends the group early. The rest becomes separate entries. Worse, a later piece that contains "(" while we are still inside a group resets `tempString` and throws away the text collected so far.

I'll keep a running parenthesis depth. When a group starts, depth is the count of "(" minus the count of ")" in that piece. Each continuation piece adds its own balance to it. A continuation piece closes the group only when it ends with ")" and depth is zero or below. I'll also stop the start branch from firing while `breakOutOfString` is set, so an inner "(" extends the group instead of restarting it. Counting characters with LINQ's Count seems fine, though the file probably needs System.Linq in scope, which I should check. Tests should cover a nested argument spanning commas, a simple one-level group, and plain parameters with no parentheses.